When a parsed HCP frame carries no message, the user-interface description still shows the hex message left over from the frame before it. The displayed message should be empty for such frames so the description matches the frame being shown.

Right now, when a frame is parsed, the code sets _type and _ins from the current _hcp. It updates _hexMsg only when _hcp.Message is non-null, and then raises OnUserInterfaceDescriptionChanged. So a frame without a message keeps whatever hex string the earlier frame left in _hexMsg. The UI then shows a stale payload next to the new frame's type and instruction, which is misleading. The comment even states this as the behaviour.

I'll make the assignment unconditional. It becomes the hex conversion when Message is present and null when it isn't, and I'll change the comment to match. I prefer null to an empty string because it probably matches the field's state before any frame arrives. Whatever builds the description from _hexMsg still needs a check that it handles null cleanly. A test should feed a frame with a message and then one without, and check that _hexMsg is null after the second.